When an IXml object declares extra types, the convenience serialization calls (serialize to element, and serialize to string with a chosen encoding) ignore them. So an object-typed member holding one of those types, such as a Person on a shelf-like wrapper, cannot be serialized. Objects should serialize using the extra types they declare, just as they already use their declared namespaces.

Right now the IXml-constrained overloads of SerializeToXmlElement and SerializeToXmlString forward only obj.Namespaces to the fuller overloads. Those overloads already accept an optional extraTypes argument, so it arrives as null. The XmlSerializer is then probably built without knowing about the runtime types behind object-typed members. For a member like `object Item` holding a Person, that likely means a failure because the type was not expected. The fix is to also pass obj.ExtraTypes, mirroring how Namespaces is handled. The doc comment on the element overload should also mention extra types. I'm not changing the full overloads or requiring every caller to pass types by hand, because the object already declares what it needs.

The serializer cache is keyed by string, so I need to check that the key accounts for extra types. Otherwise a serializer built without them could be reused. For a test, I'll add a Shelf type in the Person namespace whose ExtraTypes includes Person and whose Item holds a Person. I'll assert that the string output contains "Ivan" and that the element's InnerText is "Ivan40". That covers both code paths.